Two of our UI test suites each answer the OpenFileDialog that a section opens, and each does it in its own way. One suite keeps a queue of file names and a timer that either cancels the dialog or moves into the file's folder before typing the name. The other arms a one-off timer per file that types the name without changing folder, so it can fail when the dialog's starting folder doesn't exist. Any test built on the shared test environment should be able to queue files for dialogs and get one consistent, reliable behaviour.

Today the shared Entorno only sets up the FContenedorCliente, registers Modulo_Telefonia and shows the container. File dialogs are handled separately. The terminals suite has its own _Ficheros queue, a 50 ms _Dialogos timer and a private Privado helper. On each tick the timer walks Application.OpenForms, uses the "owner" field to find Mono's dialog form, and then does one of two things. If nothing is queued it cancels. Otherwise it calls mwfFileView.ChangeDirectory on the file's folder, writes the path into fileNameComboBox and clicks openSaveButton. The firmware suite instead has ElegirFichero. That starts a timer which finds the form named "DialogForm", stops itself, writes the name and presses Open, but it never changes directory. It also leaves any unexpected dialog open, and an open modal dialog would hang the test.

I'll move the queued approach into Entorno, because it is the more robust of the two. It exposes a public Ficheros queue and owns the timer, starting it before Contenedor.Show() and disposing it first in Dispose. Privado becomes public static so the terminals suite can still reach GestorClase and PGControlPanelGestion fields through Entorno.Privado. Both suites then drop their own machinery. The firmware tests enqueue onto _Entorno.Ficheros before pressing _Extra1, and the terminals suite uses _E. I'm choosing a single always-running timer over ElegirFichero's one-shot timers. It handles several dialogs in a row, and it still cancels a dialog when nothing is queued, now for every suite that uses Entorno. Tests that never open a dialog are unaffected, since the tick finds nothing.

The edge cases are these. The form has to be visible, so a hidden dialog form that is still lingering isn't handled twice. A file is dequeued only when a dialog is present, so order follows the sequence of button presses. A file queued but never consumed would carry over only within the same Entorno. The existing firmware tests should still pass: the two NX0500 loads in sequence with the replacement question, the NX0516 load, and the rejection cases. Those show that queued files are consumed in order and that changing into a temp folder works.